The backend job harness drives the frontend/backend protocol end to end, but it never shows that the IDE's DPA options reach the backend's ready issues. In the IDE, changing an issue-type threshold or adding an issue filter should change what the frontend sees. Today the job cannot show or check this. I want the job to run with settings it controls, then show that lowering the allocation-closure threshold adds an issue and a method filter removes one. This matters because otherwise option handling has no end-to-end coverage, and a regression would go unnoticed.

The job's main flow creates a database directory and calls Start with the lifetime and database path. It waits until DpaReady and MonitoringReady are both true, then walks through the process lifecycle: it starts a process and checks its monitoring session, attaches to this host's own process, loads issues through LoadIssues, feeds the streaming file, and waits for at least three issues. Start has no settings argument, so the backend runs with whatever settings it builds for itself. The job has no handle it could use to change an option afterwards.

To exercise the options I need an IdeDpaSettings instance that the job owns and can pass into Start, so the backend's issue pipeline reads it. Start and the code it calls probably need a new parameter that flows into wherever the backend builds its thresholds and filters. That part lives elsewhere and still needs a look. The settings must be live, not copied at startup. Otherwise changing them later would not change the ready issues. I expect the Filter property to be a reactive value and SetThreshold to raise a change that the issue loaders react to.

Settings changes have to run on the backend's thread, so I queue them through backend.Scheduler.Queue. The StartMode change further down is already queued the same way. After the existing three issues arrive, I lower the AllocationClosure threshold to 100 * 1024 bytes and wait for exactly four issues. Then I set a FilterState with an empty first list and one IssueFilter matching "*", "*", "*", "ReadReport", and wait for exactly three. The exact counts matter. The earlier wait uses a lower bound of at least three, but here equality pins down that one issue is added and one is removed. The fed data presumably contains a closure allocation between 100 KB and the default threshold, and a method named ReadReport. I should check that against the data written by FeedStreamingFile before relying on the numbers.

Ordering is the subtle part. The attach to this host currently sits right after the start check and before issues are loaded. If the attached process's session produces events or changes scope, the issue counts become unreliable. The attach step should only happen once the started process has stopped, so I move the attach block after the options steps. The comment wording changes to match: the attach now happens after the started one has stopped.

I considered building a separate job just for settings. Reusing this flow is cheaper, because the issues already exist at this point. It also shows the real path: options change, the backend recomputes, and the protocol maps update, which LoadIssues reads.

The job itself acts as the check. Each WaitUntil on the issue count with a ten-second limit should be followed by a PrintIssues call, so the output shows the four-issue list and then the three-issue list with the ReadReport method gone. A proper test should assert the same two transitions. It should also check that the filtered issue is the ReadReport one and not simply any issue.